When the reroll pool comes back with fewer than three boards, rerolling topics breaks. The code indexes three boards, goes out of range, and crashes partway through. Before that point the player has often already paid. Online, the gem payment is sent before the reroll runs. Offline, gems are deducted and cached as used before the reroll happens. The reroll animation may also have started. A reroll that cannot offer three boards should do nothing, with no charge, no animation and no change to the offered topics.

Today the gem-confirm callback calls PayForReroll and then Reroll(null). RerollOffline subtracts RerollPrice from PlayerData.currentUser.gems, records it through GlobalController.UpdateUsedGemsOffline, saves the cached user and refreshes points, and only then calls Reroll(null). Inside Reroll, the first thing it does is fire the "Reroll" trigger on levelSelectPanel. After that it fetches GetRerollValvirex, starts UpdateViewWithReroll, and loops i from 0 to 2 over the list. The existing comment already admits a short pool makes that index go out of range. So the payment, and the animation when a board comes up short, both happen before anything can fail.

I'll move the work into a parameterless Reroll that returns a bool. It fetches the boards first and returns false when there are fewer than 3. Only after that check does it fire the trigger, start the coroutine and set CrossSceneDataReceiver.CurrentOfferedTopics. The PurchaseCompletedEvent handler keeps its signature because it is an event listener, and it just calls the new method. Both paid paths switch to reroll first and charge only on success. Online, PayForReroll runs only if Reroll returned true. Offline, RerollOffline returns early before touching gems. I prefer this to a pre-check helper because it reads the pool once and keeps the guard next to the indexing it protects.

The online path still shows the reroll before the server confirms payment. That ordering is intended by the existing comment. On the purchase-completed path a short pool now does nothing at all. A test should set up a pool with fewer than three boards for the current difficulty. It should then check that the gems are unchanged, that offline used-gem tracking is unchanged, and that the offered topics are untouched.